The tree and string helpers in this part of Module1 are hard to read and review. Every type they take is an opaque two-letter struct such as std.ci, std.co, std.bj or ATL.gm. As a result you can't tell which overload of FreeNode or DestroyTree handles which kind of map, or that a given offset holds a wide string. I'd like these helpers, and the tests that drive them, to use descriptive type names for parameter trees, their nodes and allocators, wide strings and CString. Behaviour and memory layout must stay exactly as they are.

The helpers here manage red-black tree nodes by hand. The FreeNode overload for parameter maps releases two wide strings, at offsets 16 and 40, and frees a 64-byte node. A second overload releases one wide string at 16 and frees 44 bytes. A third destroys a CString at 16 and frees 28 bytes. DestroyTree reads the head from the tree's first field and erases the subtree under the head's parent link at offset 4, then frees the head. CopyParameterTree builds a head, copies nodes recursively with their colour and sentinel bytes, and walks left and right links until the byte at offset 13 is nonzero to find the extremes. It then wires the head, copies the size at offset 4, swaps the copy in and destroys the old contents. The code itself is fine; the problem is that none of it says what it is operating on.

The cause is the type names. The overloads differ only by pointer types like std.co and std.cm, so nothing shows that one is for the string-to-string parameter map and the other for a map keyed by wide strings. I can infer the meanings from how the code uses them. A 24-byte struct with a length at +16 and capacity 7 at +20 is a wstring. The node holding two of those is a ParameterNode. The struct that self is cast to for allocation is its allocator, and the eight-byte struct being copied is the tree. So I want to give each type a name that matches that use.

I could add C# using aliases at the top of each file instead. Those are per-file, though, and would have to be repeated everywhere the types appear, leaving two names for one thing. The stubs are empty structs with explicit sizes, so renaming the declarations themselves is cheap and gives one name across the project. Where I can't tell what a stub is, such as gg, hx or bs, I leave its name alone rather than guess.

Because the structs carry only a StructLayout size and no fields, renaming them changes no layout. Every offset and byte count in these helpers stays exactly as it is. The overloads stay distinct only as long as the new names are distinct too. ParameterNodeAllocator, WideStringKeyedNodeAllocator and CStringKeyedNodeAllocator keep that, as do the matching node and tree-value names. ParameterTree and ParameterTreeValue have to remain separate types, since CopyParameterTree casts between them when it destroys the swapped-out copy. CStringT must also not be confused with CSimpleStringT. I need to watch for new names clashing inside the std and ATL namespaces, such as wstring and ctype, with anything already declared there.

The rename reaches well beyond this file. The struct declarations change, along with the extern signatures in the interop file: WidenCharacter takes a ctype, and the stream functions take wostream, wios and wstreambuf. The tree tests that build a three-node map through AllocateElements and CreateHeadNode change as well, and the WideStringsTests helpers they call need checking. Nearby stubs whose meaning becomes clear get names too, such as the CRT Progress type and the boost pointer wrappers. I'll still need to search for any remaining use of the old identifiers, because a missed one simply won't compile.

Since the behaviour is unchanged, the main check is that everything builds and the existing tests still pass. The tree tests should keep pinning down what matters: a copied tree keeps its shape and colours, parent links and the head's leftmost and rightmost are correct, the size carries over, and freeing the nodes releases both strings without disturbing the original map.